When the connection drops, the game always takes the NotConnected branch and shows the retry popup. It ignores what state the client was actually in before the drop. The handling should follow the status the client had when the disconnect happened, so players see the right popup or action.

The disconnect handler first sets `_connectionStatus` to `OnlineStatus.NotConnected`. The comment asks for this so the status holds even on the early returns for exhausted reconnects or an active ArcadeLab session. After those checks it switches on `ConnectionStatus`. That property probably just reads `_connectionStatus`, so by the time of the switch it is always NotConnected. Every disconnect then goes to `ShowRetryPopup()`, and the other cases can never be reached.

I want to keep the early reset because the comment relies on it. So I'll capture the status into a local `previousStatus` before the overwrite and switch on that local instead of moving the assignment. The NotConnected case still covers a disconnect while not yet connected. A test should start from each non-NotConnected status and check that its branch runs. It should also check that the status ends up NotConnected, including on the reconnect-exhausted and ArcadeLab early returns.